Calling GetHashCode on these Thrift model records throws a NullReferenceException when a reference-typed field is flagged as set but holds null. Examples are Token, PlayerCarDetails and Opponent. Hashing should treat such a field like an unset one, so records can be used safely in dictionaries, sets and comparisons.

Right now GetHashCode folds each field with the 397 multiply-xor. It checks only the __isset flag before calling the field's own GetHashCode. If Token, PlayerCarDetails or Opponent is marked set but holds null, for example because a setter took null or a deserializer flipped the flag, the call dereferences null and the whole hash throws. Host, Distance and RaceTrack keep their plain isset guard. They are probably value types or enums, which cannot be null, but I should confirm that when touching them.

The fix is to extend each reference-field guard so that a null value also contributes 0. That matches what an unset field already contributes, and the fold order and multiplier stay the same. I could instead clear the isset flag in the setters, but that changes serialization and the output of Equals. So I'll keep it local to hashing. The same pattern repeats across the sibling records for Award, OpponentGame, RaceDetails, DriftOpponentGame and others, so they all need the same guard. A test should build a record with a set-but-null Token and check that GetHashCode returns without throwing. It should also check that this hash equals the hash of the same record with Token unset.